The unlock-schedule test that walks levels 100 to 1229 records which modifiers and avatars each level unlocks, but it detects them by scanning a fixed number of modifier bits and avatar indices and skipping ones it has already seen. Anything outside those hardcoded ranges is never reported, and a level that unlocks more than one thing gets no clear check of its own. The test should report exactly what each level completion newly unlocks, so the recorded schedule stays correct as unlockables are added.

The test now calls UnlockSettingsForLevelCompletion for every level. After each call it loops over 11 modifier bits and 12 avatar indices. For each one, it asks IsModifierUnlocked or IsAvatarUnlocked, and then uses a string EndsWith search over the lists it has built to avoid recording the same thing twice. For avatars it also has to exclude PlayerRepositorySharedUtilities.DefaultUnlockedAvatars. This works only while the counts 11 and 12 match the enums. It attributes an unlock by "first level where it shows up", which is less direct than "what this call changed", and the string search is fragile.

I will snapshot UnlockedModifiersForPersistance and UnlockedAvatars before each call and take the bits that are set afterwards but were not set before. The set of new bits is exactly what that level unlocked. Default avatars drop out on their own because they were already set before the first call, so the explicit exclusion goes away. For modifiers I cast the new mask straight to ConfigurationModifier. That covers any bit without a fixed bound, and if a level ever unlocks two modifiers at once the name will show the combination. For avatars I use BitOperations.Log2 on the new bits, which assumes one avatar per level. If two ever came together, only the highest would be recorded, so the expected avatar list would show that. I also need the System.Numerics import.

The test should still check that the new modifier reports as unlocked and that WorldIdToUnlockModifier matches level / 100. It should also check that the new avatar reports as unlocked through IsAvatarUnlocked, so the bitmask view and the query methods stay in agreement.